The tray icon's hover text always follows the window's Title, so apps can't show different text in the notification area than in the title bar. Tray text should no longer be tied to the window Title, so the title can change without affecting what the tray shows.

Right now TrayableWindow overrides OnPropertyChanged. Whenever TitleProperty changes and _notifyIcon exists, it copies Title (null becomes an empty string) into _notifyIcon.Text and cuts it to 63 characters. The class summary also says the icon shows the window Title. This coupling is the problem. Any title change, even a long document name meant for the taskbar, overwrites whatever tray text the app wanted. I could add a flag that turns the syncing off, but that keeps the coupling and adds more state. Removing the override is simpler. After that, the icon shows only the program's icon, and the summary needs to say so.

The 63-character limit is the one thing I lose. If tray text is still set from somewhere else, that place will have to enforce the limit, and the other files need a look for that. Callers that relied on the Title mirroring may also need updating. A test should check that changing Title after construction leaves the notify icon's text unchanged.